Several print screens work out the paper code for a Crystal report by reading a private "kind" field of System.Drawing's PaperSize through reflection. That depends on framework internals and breaks if the field is renamed or missing. The same raw paper code should come from supported framework behaviour, with printing results unchanged.

Right now, once a printer paper's PaperName matches the requested name, the code calls GetType().GetField("kind", NonPublic | Instance).GetValue(...) on that PaperSize. It converts the result with Convert.ToInt32 and casts the number to CrystalDecisions.Shared.PaperSize. If the private field is ever absent, GetField returns null and the line throws. Reflection also keeps the code tied to undocumented internals. The public RawKind property already gives the printer's raw paper code. I'm using it rather than Kind because Kind maps unknown printer-specific codes to Custom, and Crystal needs the raw number.

The same reflection pattern is copied across many report forms and lists, so every copy needs the same one-line change. I'll also rewrite the comments that describe the private-field read. The Convert.ToInt32 wrapper can stay since it does no harm. A test should check that, for a matched paper name, the report's PrintOptions.PaperSize equals the cast of that paper's RawKind. When no name matches, the report's paper size should be left alone.